The social jobs tests should exercise the game within a single running session. Today some depend on the "quit" command or on restarting the host as a second process. Tests that cannot work without quitting should go, so the suite stays self-contained.

The F1 crystals test starts from `Player.Fresh()`, waits for the download, and plays "tap OnlyOption", "tap StoryButton", "wait 3". It then waits until `ServerData` holds the current coin count, adds 500 through `AddCurrency`, and runs "quit". It asserts that quit returns null and that the new coin total has reached the server. The whole point of the test is the save that happens on quit. Without quitting, nothing in it is worth keeping, so I delete it rather than reshape it.

The sibling test in the other suite is different. Its logout check through `OptionsButton` and `FacebookButton` still makes sense in one session. So I keep that part, drive it through `Commands.Run`, and drop the second process along with the now-unused `System.Diagnostics` import.

This removes the coverage for currency being flushed on quit and for a login lasting into the next start. That gap should probably be tracked elsewhere. Anything else in this file that still runs "quit" needs a look.